The settings search menu bar misbehaves in several ways. It throws when it becomes visible before any tab control page is set. Selection syncing from the tab control goes through the list view's items rather than the module items we track, so the highlighted entry can be wrong. When a search error occurs, logging it can itself throw for users without admin rights, so the real error message never appears. Searches only match a control's visible text, not its descriptive tag. Several matches also get highlighted in the wrong order. Please make search robust and predictable.

When the control's visibility changes, the VisibleChanged handler calls LoadPagesArray(_activeTabControlPage) whenever the control is visible. Nothing guarantees the active page has been assigned by then, since the control can be shown before the tab control wires it up, so I also return early when _activeTabControlPage is null. The selection-sync method indexes this.listViewMenu.Items by _parentModuleTabId. That index belongs to the module collection, and the list view may hold other items (for example after a filtered search), so I switch those three accesses to _moduleItemsCollection. That is the collection the index actually refers to. EnsureVisible(0) and Select() stay as they are.

In the KeyDown catch, EventLog.WriteEntry is called with the message as the source argument and ex.Message as the text, so the arguments are backwards. Writing with a new source also needs to register that source, which requires administrator rights. If that throws inside the catch block, the MessageBox never shows. I pass a fixed source, "ConfigTabPagesToSearchMenuBar", put the search phrase and exception message together in the entry text, and wrap the call in its own try/catch. An inner catch that ignores its exception is usually a smell. Here it is deliberate, because the user still sees the error in the dialog right after, and I add a comment saying so.

GetSearchedControl currently matches only on x.Text when several controls share a name. Some controls carry descriptive keywords in Tag, so I also accept a match when Tag is a string that, normalised the same way (lowercased, Polish characters removed), contains the phrase. When there is only one candidate, it is still returned directly without checking. I leave that behaviour unchanged.

In the highlighting loop, iterating item.Value forward appears to leave the wrong control focused or on top when several matches land on one page. Iterating it in reverse makes the first match the one handled last. I use Enumerable.Reverse rather than calling Reverse() on the value, because if the value is a List, Reverse() is the in-place void method and would mutate the map. This ordering conclusion should be checked against how the highlight method treats the last processed item. Tests should cover: showing the control with no active page does not throw; selection sync with a filtered list view marks the correct module item; a search exception without admin rights still shows the dialog; a phrase found only in Tag resolves to that control; and multi-match ordering puts the first match in front.